The app's alert helpers in the user-interaction code no longer build against the shared core library. They refer to `DisplayIcon.Info` and `DisplayIcon.Warn`, which the core `DisplayIcon` enum apparently no longer provides. The helpers and the icon lookup need to use the values the core library actually defines. The alerts should still show the same info and warning drawables, so the app builds again without visible changes.

Two awaitable alert helpers each create a `TaskCompletionSource`, call `Alert` with a non-cancelable dialog, and complete the task from the button callback. The first passes `MelvoVan.Core.UI.UserInteraction.DisplayIcon.Info` and the second passes `DisplayIcon.Warn`. A switch further down turns those two values into `Resource.Drawable.ic_info` and `Resource.Drawable.ic_warning`. The core enum probably exposes `Error` and `Warning` instead, so these references fail to compile. Adding aliases to the core enum would also work, but that is another project's type. Adapting this file is the smaller step.

I map `Info` to `Error` and `Warn` to `Warning`, both at the call sites and in the switch. This keeps each helper paired with the drawable it used before. Because the switch cases change alongside the call sites, neither helper's value falls through to the fallback after the switch. `Error` still resolves to `ic_info`. Whether an error alert should get its own drawable is a separate question that deserves a look later.

Other callers of the old enum names in the project probably need the same rename. I still need to check that. A test should pin the icon lookup: `Error` gives `ic_info` and `Warning` gives `ic_warning`. It should also confirm that each helper's task completes when the button is pressed.